When no printer answers, the USB settings check does not tell the user that it failed. If opening the port or writing the command throws, the click handler exits with no message at all. The user should see the usual "settings failed" text, the same as when the write returns false.

Today the handler opens the port when needed and shows SavingSettingOK or SettingsFailure depending on WriteData's boolean result. The try has only a finally. When OpenPort or WriteData throws, for example because the printer address refuses the connection, the finally runs and the exception leaves the handler. The user gets no SettingsFailure message and probably an unhandled-exception dialog instead. I want the thrown case to look exactly like the false-return case, so I am adding a catch that shows SettingsFailure and leaving the finally alone. The catch shows the fixed resource text rather than ex.Message, to match the direction form, which reports the failure text. Bluetooth keeps showing the exception message.

I am updating the comment to match. The test should click btnCheck on a FormOpenUSB pointed at a dead address. It should assert that exactly one message, "设置失败", appears and that the form ends up not visible, which is probably what the finally's cleanup gives.